Several local variables in the `LoadConfig` script have names that misdescribe what they hold, which makes the code harder to read and review. A window handle is named as if it were an instance handle. Another handle has a name whose meaning is unclear. Temporary textures are named as materials, and light intensity values are called "tint". The names should say what each value actually is, so readers don't have to work it out from usage. Runtime behaviour must stay exactly the same: window lookup, texture swapping, and light intensity scaling and clamping.

The script has a handful of locals whose names point the wrong way. In `MinimizePlayer`, the result of `FindWindow(null, "PopperVRMirror")` is stored in `hInst`. That reads like a module instance handle, but it is a window handle passed to `ShowWindow` with 2. In `GetPUPMonitor`, the handle for the "POPSCREEN" + PUPID window is stored in `PUAIP`, a name whose meaning is unclear. It is used only to fill a `RECT` through `GetWindowRect`. In the video setup, in `PrepareCompleted`, and in the image-loading branch, `tempmat` is always a `Texture2D` assigned to `material.mainTexture`, never a material. In the light setup and in the method that takes `fValue` (probably `setDimmerValue`, given the comment about rescaling), `tint` holds a light intensity and ends up in `lt.intensity` or `light.intensity`. Meanwhile the actual colour is set separately from `hexToColor`, so "tint" actively suggests the wrong property.

The fix is a straight rename to names that describe content. The handles become `mirrorWindow` and `popScreenWindow`, the textures become `tempTexture`, and the intensities become `intensity`. I considered going further, for example pulling the repeated black-texture setup into a helper or sharing the clamp logic between the two intensity sites. The duplication invites that. But the two clamp sites differ: creation floors at 0.1 and caps when the value is >= 8, while the dimmer path floors at 0.5 and caps when it is > 8. Merging them would mean deciding which behaviour is right, and that is a separate question from naming. Keeping this purely a rename keeps the change reviewable and keeps behaviour identical.

All of these are method-local variables, so nothing outside their methods refers to them and no other file needs to change. The one thing I still need to check is whether the class declares a field or property called `intensity`, `tempTexture`, `mirrorWindow` or `popScreenWindow`. A new local with the same name would shadow it. The code would still compile, but a later edit could silently read the wrong one. The `tempTexture` locals in `PrepareCompleted` live in sibling branches of the same loop, as `tempmat` did. They don't collide there, but I'll confirm they are still in separate scopes after renaming.

The comments next to these variables already describe the values in terms that fit the new names: "The black 1x1 texture", "Intensity in the name is a percent", "The undimmed value is kept". They need no rewording. The inline "allegedly the cap for unity lighting" notes stay as they are. The debug message "hiding window" plus the handle still prints the same value, just through the renamed variable.

Since behaviour must not move, a test should pin the numbers the comments spell out. A light name carrying 150 with the dimmer at 0.5 should yield 0.75 intensity, with `OriginalIntensity` stored as 1.5. Calling the dimmer method with 40 on a base of 1.5 should give 0.6. The bounds should hold exactly as written: creation gives 0.1 for a non-positive result and 8 for 8 or more, while the dimmer path gives 0.5 for a non-positive result and 8 above 8.

The window and texture renames are harder to unit test because they depend on Win32 calls and Unity rendering. For those, a successful build is the main check, along with the video and image swap still putting a texture on the renderer's material.